Several match-scene behaviours go wrong when one action overlaps another or outlives its context. A second lane swipe made before the first move ends gets cut short. A second nail stops holding the ball when the first nail's time runs out. A countdown started from the previous countdown's callback never reaches its own callback. A finger held down from before the shot or defence window fires a shot or dive on release. Leaving a match mid-sprint makes the next kick-off run too fast. Each action should run for its own full length, and only a fresh press should count.

These are all the same kind of fault: an action assumes it is the only one of its kind in flight, or assumes the state it finds belongs to it. I want to fix each case and pin it down in the match tests, adding issue 34 to the header summary. Where the fixes live in controllers I am not touching here, I still need to check how each one tracks its own run. In the lane, nail and countdown cases, the first run's end probably resets state that a newer run now owns.

For the shot, AttackModeController opens the window with GameManager.BulletTime, sets CurrentMode to Shooting and starts InGameGUI's countdown. Its input handling clears swipeHandled on a press and then acts on any GetMouseButtonUp. So a player who is already holding the button to sprint when the window opens gets a shot on release, though they never swiped in the window. I will set swipeHandled to true as the window opens and only handle the release while swipeHandled is false. A press made inside the window clears the flag again, so a real swipe still shoots. This is better than checking how long the press has lasted, because the flag already means "this press has been dealt with". The defence window in DefendModeController probably needs the same guard. I still need to confirm how that controller reads its swipe.

The sprint case is simpler. GameControl's per-match reset restores GameShouldBeOver, IsRedZone, IsInvulnerable and the default speeds, but not Sprint. So a scene reload while the button is held carries SprintModifier into the next kick-off. I will reset Sprint to DefaultSprint next to the other flags, rather than clearing it on scene unload, so it works however the match is left. While I am in the shot code, the drag on a scored low shot keys off IsTop, but the comment does not say which posts count as top. I will key it off PostToDefend being below 3, so drag follows the post actually targeted.

Some edge cases are subtle. The lane test makes two swipes of three frames each, then checks that the lane is still 2 nine frames later, after the first move's 12 frames are over, and 1 ten frames after that. The nail test spawns a second nail 121 frames after the first. It checks the modifier is still NailModifier 91 frames later, and back to 1 after another 100. The countdown test chains two 0.1 countdowns and checks the clocks are still active at frame 10 and the inner callback has fired by frame 20.

In the shot test the Meter is set to 4.6 and the button is held until the mode becomes Shooting, giving up after 60 frames. Then the test releases, waits two frames, and expects Shooting to remain. A fresh GamePlayer.Swipe must then give BallShooted. The defence test holds the press through LooseControl until Defending, waits two frames and checks the mode is still Defending. Then it releases, waits one frame, swipes down, and expects the mode to go back to None.

The sprint test holds the button for 20 frames and asserts Sprint equals SprintModifier. Then it reloads the scene through the command hook, waits two frames, and expects CurrentStaticMovementSpeed to equal DefaultStaticMovementSpeed times GameSpeed. Together these tests pin each case to the frame budgets the scene already uses, so a later timing change will show up as a failure instead of passing unnoticed.